In this cave room, footsteps go silent when the character starts walking left or right. The walk animations play, but the footstep sound is switched off instead of on. That is the opposite of the other cave room. Walking here should produce footstep audio the same way it does there.

When `Character.Animation_Right` or `Character.Animation_Left` first flips to true, the handler in `Cave_2_1_2_CameraRay` plays the "Right" or "Left" animation and sets `Foot_Sound.active = false`. A comment even records that this room turns the footstep object off while the other cave room turns it on. Nothing about the room justifies the difference, so it reads as an inverted flag. I will set it to true in both branches and drop the misleading comment. Toggling the flag inside the same `!Animation_*` guard keeps the activation to the first frame of each walk. I also need to check where the idle path deactivates `Foot_Sound`, so the sound stops when input ends.

A test should drive a right press and a left press in this room. It should assert that `Foot_Sound` is active after each animation starts, and confirm it turns off again on release.